When a scan is turned into its real-time form, the links to the previous and next scan in the sequence are probably lost or come back wrong. Clients that page between neighbouring scans from the real-time view then cannot navigate. The real-time result should keep both neighbouring scan ids.

ScanDtoToRealTimeScanDtoConverter.Convert takes a ScanDto and a boolean and returns the real-time DTO. A ScanDto carries a ScanSequenceDto holding PreviousScanId and NextScanId. My guess is that the converter either drops ScanSequenceDto or copies the ids in the wrong places, so NextScanId on the output does not match the input. I still need to read the converter before I trust that guess. The fix belongs in the converter, where the output is built. Patching callers would only spread the mapping around. If the input has no sequence, the output should probably stay null and not throw, which is why the test reads the result through ScanSequenceDto?.

The test lives with the other scan tests. It needs no HTTP call, because it runs the converter on its own. It builds a ScanDto whose PreviousScanId is "a" and NextScanId is "b", calls Convert with true, and asserts that NextScanId on the result is "b". Two different values catch a swap of the ids as well as a drop. I could also assert PreviousScanId, but the main point to pin down is that the next id survives the conversion unchanged.